When a story section posts TriggerAnalyticsSummaryPanel, the readers' summary panel freezes the story, but the reader has no way to dismiss it, so the story stays stuck. The panel should stay hidden until it is triggered and should offer a Close button. Closing it should empty and hide the panel and unfreeze the story, so choices and autosave work again.

Right now the scene builds the AnalyticsSummary panel object with only a size and the AnalyticsSummaryPanel component. It has no CanvasGroup and no Handler, so nothing hides it before it is triggered. The panel is changing to call handler.runAnimations("Default", true) when it shows and the same call with false when Close runs. For that to work, the panel object needs a handler and a CanvasGroup that starts at alpha 0, the same way the loading and dial templates are set up. The Space template is also built with no handler. Clearing the panel probably goes through each child's handler, so a Space clone without one could block or break clearPanel. I'll give it a Handler too, rather than special-casing spacers in clearPanel. I'll update the comment in BuildStatistics to say the panel is hidden by its Close.

The test should post the notification from a section by clicking "On". It should then check that FreezeMainContent is heard, and that the content holds Text, Space, Loading and Button clones. While the panel is open, the "Further" choice must not respond. Clicking Close should post UnfreezeMainContent, leave the content empty and hide "Close". After that, "Further" should reach section 3 and write the autosave again.